The shared helper class every attribute function uses is called `Util`. It mixes function-name lookup for help text and errors with other small helpers. It should carry a name that says what it is for. Then readers of each function know where error details and names come from, and help and error output stay exactly as they are.

In this contains-style function, `GetHelp` builds the `mirorel:info` title from `Util.GetFunctionName(this)`. `Evaluate` throws an `ApiException` tagged with that same name when `toks` is empty, with the message "You must set at least one parameter." Sibling functions also use `Util` for other static helpers. These include `fY`, `fP`, `an`, `ar` and `ary`, whose purposes are unclear from their names alone. So the helpers' new home has to keep all of those members, not just `GetFunctionName`. I'll repoint every call site rather than leave `Util` as a forwarding alias. Two names for one helper would only keep the confusion going.

Behaviour must not change. The help title, the optional `ifcontains`/`ifnotcontains` tokens and the exception text stay identical. The many other function classes need the same edit, and I still need to check the rest of the project for leftover `Util` references.

Tests should pin these down:
- With zero tokens, the exception still carries the function's name and the same message.
- The help title still starts with that function name.